Several test classes each carry their own private copy of a "publish a stage navigation event" helper. The copies have drifted: they differ in camera target tag and in whether a frame is pumped afterwards. Step navigation in tests should go through one shared helper so every test drives stages the same way.

In CondimentTests, `Idle` publishes a `StageNavigationEvent` for Step3/Stage1 Pizza with `CameraTargetTag.Recipe` and does not call `Host.Frame()`. HeatTests' `Progress` hardcodes Wok and `CameraTargetTag.Stove`, then frames. PastaTests keeps an `events` field resolved in `LoadPasta` and publishes with `CameraTargetTag.Stove`. SauceTests already has a private `Progress(step, stage, recipe, state)` that resolves the event system itself, publishes with `CameraTargetTag.Recipe` and frames. I'll make that one `internal` and route every caller to it, rather than adding a new shared base class. `Idle` and HeatTests' `Progress` go away. PastaTests' `Progress` becomes a static forwarder that keeps its Pasta default, and its `events` field can go.

There are two behaviour shifts to check. The Stove callers now send `CameraTargetTag.Recipe`, so I need to confirm that pasta and wok state transitions don't key on the target tag. The condiment test now gets an extra frame after navigation before it asserts that `box.IsOn` and `IsOpen` are false. That should only make the reaction settle more reliably, but it is worth confirming. While I'm in PastaTests, I'll turn the repeated progress-and-assert sequence into a loop. It relies on `PastaState` values after Raw running in order: AddedPastas, GoToDrainer, MoveToPlate, WaitForSauces, AddedSauces, AddedCondiments. I should check that ordering against the enum.